The insert-script window misbehaves on several real tables. If the table cannot be read, for example because the name does not exist, the user gets no clear message and the window stays open with nothing useful in it. It should show the error and close. The generated script also breaks on column or table names that need brackets. Null values in quoted columns come out as empty strings instead of null. Columns can be listed in an order that does not match the data. The save dialog's "all files" filter ends with a stray quote.

The form loads its grid by building "select * from [table]" and calling connnent with mode 1, with no error handling around the call. When the table is missing or cannot be read, the exception probably escapes the load handler, and the user is left with a broken window. The test suite now expects that opening the window for a table called "nosuch" shows exactly one message and leaves the form disposed. So I will catch the exception around that call, show ex.Message in a MessageBox, and call this.Close(). There is nothing to show without the table, so keeping the window open would only invite a Save click that fails again.

The script builder reads column metadata from syscolumns joined to systypes. It then walks data_view.Table.Columns by index and pairs ys[i, ...] with myrow[i]. That pairing assumes the metadata rows come back in the same order as the columns of "select *", but the query has no ORDER BY, so the server can return them in any order. If it does, a value ends up under the wrong column name. Adding "order by a.colid" makes the metadata follow the column order that select * uses, which is what the index pairing already relies on. I prefer this to matching columns by name, because the rest of the loop is built around the shared index.

Names are handled unevenly today. The select statements bracket the table name and double any ], but the insert statement puts sqltable into brackets without escaping, and column names go in bare. The same is true of the ORDER BY used when a column is flagged as identity. A column named with a space or a reserved word produces a script that does not run. I will wrap each column name in brackets and double any ], both in the insert column list and in the ORDER BY, and I will escape the table name in the insert the same way the selects already do. The trailing-comma trim still works, because each bracketed name still ends with a comma. I will update the example in its comment so it shows the bracketed form.

For values, the branch for types that are not numeric quotes myrow[i].ToString(). A DBNull's ToString is an empty string, so a null date or text field becomes '', which is wrong for text and likely fails or changes meaning for datetime. I will test for DBNull first and write a bare null, keeping the quote-doubling for real values. The numeric branches above are not touched here. The expected script in the tests shows nulls in qty and weight positions already coming out as null, so the quoted branch is probably the only gap.

The save dialog's Filter string ends with an extra escaped quote after "*.*". That makes the last pattern odd, so the "all files" choice probably does not match what it says. I will remove the quote.

The test should pin down the following. The generated lines use bracketed column names in column order. A null in a datetime column comes out as null and not as ''. An embedded apostrophe is still doubled. Opening the window on a missing table shows a single message and ends with the form disposed. The existing case, where cancel closes the window and rows come back in the expected order, should still pass.